The ship in the Bridge scene only travels back and forth between the first two waypoint cubes, even when more cubes are assigned. It should visit every cube in its `cube` array in order and loop back to the first after the last. That way, adding waypoints actually extends its route.

Right now `Update` points the character at `cube[index]` and moves it there at 5 units per second. Once it is within 0.5 units it increments `index`, and it resets `index` to 0 when it reaches 2. That hard-coded 2 is the whole problem. With three cubes wired up, which is probably what the Bridge scene uses, the third is never reached, and the comment describes that limited behaviour.

The fix is to wrap when `index` equals `cube.Length`, so the route follows however many waypoints are assigned. I'm choosing this over raising the constant, which would just break again whenever the count changes. I'll also update the comment. An empty array would still fail on `cube[index]`. A single cube wraps back to itself each time.

A test should build three cubes and check that the ship reaches each in order. After the third it should head back to the first, and it should not return to the first straight after the second.